The two-way map can fall out of sync when an add fails. Adding a key/value pair whose value is already mapped throws, but the forward entry stays stored. The same happens through the inverse view. Setting an entry on the inverse view to a conflicting value drops the existing mapping entirely. A failed add or assignment should leave both directions exactly as they were before the call.

Right now the KeyValuePair overloads of Add, on both the forward map and the inverse view, write straight into _straight and _inversed in sequence. When the second insert throws, the first has already happened, and the old comment says as much. The inverse Add(V key, K value) has the same flaw: it adds to _inversed and then to _straight with no cleanup. I'll have the pair overloads delegate to the key/value Add. Then only one method on each side holds the consistency logic. The forward Add(K, V) probably already handles this, but that needs a check. In the inverse Add, I'll wrap the _straight insert and remove the key from _inversed before rethrowing.

The inverse indexer setter calls Remove and then Add. If the new value is already a key in _straight, Add throws after the old mapping is gone. I'll take _threadLock around the whole operation and read the old value with TryGetValue first. On failure I restore it if there was one, then rethrow. This relies on the lock being re-entrant, since Remove and Add take it again. Restoring should succeed because the old pair was just freed. Tests should check three things after a duplicate-value add through either pair overload: Count is unchanged and both lookups are unchanged. A conflicting assignment through the inverse indexer should leave the original pairing in place.